When someone types a value outside the visible range into this value control, the text snaps to the nearest limit, but the stored value, the slider and the percentage box keep their old state. The control still reports the input as accepted, so what is displayed and what is stored disagree. Separately, whenever the visible minimum is not zero, and especially when it is negative (for example -2 to 10), the percentage and slider position come out wrong. Clamped input should be applied like any typed value, and percentage and slider should map the whole visible span correctly.

Right now, when the parsed value is above VisibleMaximum or below VisibleMinimum, the handler writes the limit into textBoxValue, calls attachControls and returns true. It never touches m_value, textBoxPercentage or the trackBar. So the caller is told the input is valid while the control's state still reflects the previous value. I'll clamp the local value to the same limit I write into the text box and then let execution continue into the normal path. That path already sets the valid colours, updates m_value, and recomputes the percentage and bar, so I don't have to duplicate that work in the out-of-range branch. With the early return gone, its attachControls call goes too. I still need to confirm that the common path reattaches the handlers once the block finishes, because they were detached earlier in this method.

The math is wrong as well. The percentage is computed as m_value * 100 / (VisibleMaximum + VisibleMinimum). That only works when the minimum is zero. For -2..10 it divides by 8 and never offsets by the minimum. The slider uses isNeg, which is the magnitude of VisibleMinimum, and measures from +|min|. That happens to be right for a positive minimum and wrong for a negative one. Both mappings are really just a linear position within [VisibleMinimum, VisibleMaximum]. So I'll use (m_value - VisibleMinimum) / (VisibleMaximum - VisibleMinimum) for each and drop isNeg completely, rather than patching its sign handling. The existing guard that keeps val between 0 and trackBar.Maximum stays as it is.

A test should use a range like -2..10. Typing 4 should give 50% and the bar at its midpoint. Typing 15 should leave "10" in the text box, m_value at 10, 100%, and the bar at its maximum. Typing -5 should give -2, 0%, and the bar at 0. A range starting at zero should produce the same results it does today. After a clamped entry, it's also worth checking that the change handlers are still attached.